Two gameplay checks misbehave. Bonus levels are chosen by a hard-coded 5 instead of the configured bonus interval, so changing that setting has no effect. Difference-progress thresholds only fire when a single poll crosses them from above to below, so a threshold the difference is already below, or one skipped past, is never reported. Both should follow the intended rules.

IsIndexBonusLevel returns true when (levelIndex + 1) % 5 == 0. The comment even notes that the divisor is the literal 5 rather than BonusLevelMod. So anyone who tunes BonusLevelMod gets no change in which levels are bonus levels. I'll use BonusLevelMod as the divisor and reword the comment so that indices 4, 9 and 14 are given as the result for a value of 5. One thing still needs a look: if BonusLevelMod can ever be zero, the modulo breaks, so I should check how it is set up.

For thresholds, the check currently needs lastDifference > threshold and currentDifference < threshold in the same poll. That means a threshold that one poll jumps past, together with an earlier one, never fires later. The same goes for a difference that starts below the threshold. Tracking more history isn't needed here. I'll only test currentDifference < threshold. Since only the next unreported index is checked, thresholds still fire one per poll, and a skipped one fires on the following poll. Tests should pin down three things: bonus indices under a non-5 mod, a start-below case, and a double-cross that reports across two polls.